The report module no longer builds against the current shared libraries. Its start-up code subscribes to the application and hand-over events with an argument name the event API does not accept. It also registers its "报表" menu entry under a menu id that does not match what the menu system expects for reports. The module should compile again and register the same two event handlers with the same behaviour. The reports entry should appear in the main menu under the proper reports id, for the same industry versions, so shops on those versions can open reports again.

Today the module's initialisation creates an ApplicationEvent and a HandOverReportEvent and calls AddEventHandler on each. It passes the subscription flag as a named argument, autoOff: false for the start-up handler and autoOff: true for the hand-over handler. The start-up handler is filtered to ApplicationState.ApplicationInitialized. The menu set-up then registers the reports entry with MenuIds.RunReportPage under MenuCategory.OperationalReport. That entry is limited to GuoKa, Catering and Supper, hidden from the shortcut bar, and given its icon and the MenuOpen command. The canteen ordering entry is registered after it.

The breakage is about names, not logic. The AddEventHandler parameter is evidently keepSubscriberReferenceAlive now, so a named argument autoOff is a compile error. The scale module calls the same method positionally, which is why it is unaffected by the rename. For the menu, the reports entry should use MenuIds.Report rather than RunReportPage. I still need to check that Report exists in MenuIds and whether RunReportPage is defined at all. The shared enums are also gaining the members this module relies on: the industry versions GuoKa, Supper and Canteen, the categories OperationalReport and CanteenOrderingAllocationReplenishment, and the menu id IntelligentOrderingAllocationReplenishment.

I will keep the named-argument style and only rename the argument to keepSubscriberReferenceAlive. Named arguments make the true/false pair readable, and it matters that the two handlers differ. Switching to positional arguments would also compile but would hide that difference. The boolean values stay exactly as they are, false for the start-up handler and true for the hand-over handler, so subscription lifetime does not change. The comments above these calls still speak of autoOff. I should update them so they don't describe a parameter that no longer exists, and make sure they don't imply a meaning the new name does not carry.

The menu id is the riskier edit. Anything that keys on the old id may stop matching: permissions, data-report hooks, or a handler that opens the report page by id. Before switching to Report I need to search the project for RunReportPage and move those references too, or confirm there are none. The industry-version filter, the DisplayInShortcut(false) choice, the DataReportKey and the icon paths stay the same. The canteen ordering entry is left as it is, apart from its dependence on the new enum members compiling.

A test should pin down four things. Initialisation returns true and subscribes both handlers. The start-up handler fires only on ApplicationInitialized. After that, the menu registry holds a reports entry with id MenuIds.Report in the OperationalReport category, shown in the main menu, not in the shortcut bar, and only for GuoKa, Catering and Supper. Invoking that entry's command should open the report page as before.